A special format's regexes only ever see the trimmed text, because the format cannot carry OCR normalizations of its own. A format needs its own normalizations, such as a default one, run in order before matching. Otherwise OCR noise defeats its patterns.

Today RunNormalizations on this CI entity only trims the text and returns it. The doc comment says that outright: a special format has no OCR normalizations, so whitespace is the only thing cleaned. If a format's regexes fail on text that a normalization would fix, there is nowhere to attach that fix. So I am giving the format its own ordered list of OcrNormalizationBase, initialised empty so existing callers stay unaffected.

RunNormalizations will trim first, then run each normalization in turn. A normalization's output feeds the next one only when TryNormalize reports success. I am passing null as the second argument, which I still need to check the implementations tolerate. I skip null entries, a null list and null text, so a null input still comes back null.

Persistence or mapping for the new collection probably needs a look. Tests should pin down ordering, the skipping of failed normalizations, and that an empty list behaves exactly like a plain trim.